After pressing Return in the book menu, the book never opens again. The next three-finger gesture sets the menu flag, but nothing is drawn. Return should close the book and leave it able to reopen, so the player can keep checking collected pages.

Today OnGUI looks up its own Bookmenu component as bookcomp. Both Return handlers reset savechange where needed, set simplelook.menu to 0, and then set bookcomp.enabled to false. The comment explains why: disabling the component stops OnGUI, and that hides the book. But OnGUI is also what checks simplelook.menu==1. Once the component is disabled, nothing in it runs again, so setting menu back to 1 has no effect. The book only reappears if some other code enables the component again, and I'd still need to check whether anything does.

OnGUI already draws only when simplelook.menu is 1, so clearing menu is enough to hide the book. I'll drop the self-disable in both Return branches and the lookup at the top of OnGUI rather than adding re-enable code elsewhere. The test should tap Return and check that nothing is drawn, that menu and SafeHaven.safe are 0 and that no build ran. It should then set menu to 1 again and check that "Pages collected 7 of 20" is shown. The old assertion that the book is disabled has to go.